In the plate-projection shape class, the side code stored in D6 is read into a variable called story_no. The two projection flags are called left_proj_desire1 and left_proj_desire2, even though the second one controls the right projection. Anyone reading SetFromSection, GetNewSection or the section-matching check has to work out what these names mean. That makes it easy to wire the flags to the wrong Property. The code should be renamed so the names say what they hold: a side code, a left-projection flag and a right-projection flag. Behaviour must stay exactly as it is.

The class reads D6 as a side code. A value of 2 turns off the left projection, a value of 1 turns off the right projection, and any other value keeps both. The code tests this with a tolerance of 0.01 around 2.0 and 1.0. The local variable holding D6 is named story_no. That name has nothing to do with sides, and it is unclear why it was chosen. The two booleans built from it are left_proj_desire1 and left_proj_desire2. The second one is passed into "Plate Right Projection" and compared against right_proj.BooleanValue, so its name is wrong. The comments already say "side code", so the code and its comments disagree.

This is purely a naming fix. I rename story_no to side_code and the flags to has_left_proj and has_right_proj. With those names, each Property constructor and each equality check reads correctly at a glance. I keep using D6 as the name in the matching method, because that method names all its locals after the D slots. There I only correct the trailing comment from story_no to "side code", along with the comment above the boolean pair. I keep the inline Math.Abs comparisons rather than pulling them into a helper. A helper would be a structural change, and it is not needed for clarity once the names are honest.

The other occurrence is in GetNewSection. It maps the two Property values back to a code: right off with left on gives 1.0, right on with left off gives 2.0, and otherwise 0.0. That local gets the same side_code name, so writing the code and reading it use one vocabulary. The argument passed into the section constructor keeps its position. Only its name changes.

The edge cases stay exactly as they are. A code near 1.0 or 2.0 within 0.01 still disables one side, and every other value enables both. Both-off still writes 0.0, so a section with neither projection reads back with both on. That asymmetry belongs to the existing encoding, and a rename must not quietly alter it. The plate-thickness handling, where a value of zero or less becomes 0.01 and marks no plate, is also untouched.

The same kind of misleading naming exists in the sibling shape classes. Their D6 to D10 locals are called iBottomHaunch and similar, but they actually hold minor-section, channel or hollow dimensions. Those classes get matching renames so the family stays consistent. The hollow class's summary also changes to call D8 the thickness rather than the depth. I should grep for any remaining story_no or left_proj_desire names elsewhere in the project. The Property display strings are the names users see, and they must stay as they are.

A test should round-trip sections with D6 set to 0, 1 and 2 through SetFromSection and GetNewSection. It should assert that the projection flags come out as left-only, right-only or both, and that the matching check accepts the original section. It should also confirm that both-off produces a side code of 0. Because the logic is unchanged, existing tests should pass without edits. Any failure would point to a mistyped swap between the left and right names.